When FrmDataExchange finishes an automatic download, it sets only a DialogResult. That ends it as a dialog but not when it runs as a plain form, so the test helper needs a polling timer just to close it. A successful auto sync should close the form itself, whether shown modally or not.

Today, when the buttons are switched back on in auto mode, a failed sync disables btnGetInc so only the full sync is left. A successful one sets this.DialogResult to OK and nothing more. DialogResult ends a ShowDialog loop, and the existing comment notes that it does so even while the form under it is the active form. A form started with Application.Run, as the Download test helper does, is not a dialog, so it never ends. That is why the helper polls DialogResult every tick and calls Close itself.

I keep DialogResult, because the comment says it still ends the dialog while the form underneath is active. I also call Close straight after, which ends the non-modal case. The helper's polling then becomes a plain one-minute fallback timer that closes the form if the sync hangs.

A test should check that an auto download run under Application.Run returns without the guard firing. It should also check that the login flow, with FrmDataExchange as a modal dialog, still moves on to FrmMain. That login test leaves X input focus on a form, so I probably need to hand focus back to the pointer (PointerRoot) afterwards and track FrmMain for cleanup.